A node that declares an event pin alongside data pins breaks bulk updates: running BeginBulkUpdate and EndBulkUpdate on its container fails instead of pruning unrequested data pins. The bulk update should only delete data pins that were not requested again. Event pins must be left in place, so nodes with events can use bulk updates safely.

EndBulkUpdate copies the pins to delete into a list of DataPin before calling DeletePin, because deleting while iterating inputs and outputs would break enumeration. It fills that list with a foreach that has DataPin as the loop variable type, so every entry gets an implicit cast. A comment even notes the assumption that both lists hold only DataPin instances. Once a node creates an event source, an event pin sits in those lists, and the cast probably throws an InvalidCastException. Even without the throw, event pins are never recorded in currentlist, since the event Create methods reuse no pin, so pruning them would wrongly remove them.

I'll filter both lists with OfType<DataPin>() rather than widening the delete list to all pins. That leaves event pins alone and keeps the existing delete logic, which works on DataPin. I also need to update the comments and the BeginBulkUpdate summary to say "data pin". The test should use a node that has one event source and one data sink, call Begin and then End with nothing requested, and assert that only "Events" remains.